The window-manager panels leak GDI resources while painting. Every repaint of the panel views and zoom views creates new brushes, pens and fonts, and loads the resize-icon bitmaps, and none of these are released. Panels repaint often, during drags, zooms and freeze toggles, so the application's GDI handle count keeps rising. Over a long session this can exhaust the per-process GDI limit, and painting then fails or the app crashes. Repainting should release everything it creates, so that the GDI handle count stays flat no matter how long the application runs.

The paint handlers in this file follow one pattern. Each draws into a back buffer through a Graphics object `gra`, disposes `gra`, and blits the buffer with DrawImageUnscaled. Only `gra` is ever disposed. In the enlarged zoom handler, every pass of the loop over `panels` creates a `SolidBrush b` from a panel's BackColor, and the handler then creates a white `Pen p` of width 3 for the frame and the diagonal. The other zoom handler also builds a `Pen p`. The main panel painter is worse. When the panel is frozen and the view is not partially ordered, it creates a HatchBrush inline inside the FillRectangle call. It creates a new Tahoma 15 bold Font inline for the panel name, and it builds `panelFramePen`. When `resizable` is set, it pulls three bitmaps from `Resources`. None of these objects is released. Each one holds a native GDI handle until the finalizer runs, so frequent repaints pile up handles faster than the collector frees them.

The cause is that these GDI+ objects are allocated per paint and never disposed. The fix is to give each one a name, so that inline constructions like the HatchBrush and the Font can be referenced afterwards, and to call Dispose once the last draw call that uses it has finished. I want `b` disposed inside the loop, not after it, because a new brush is made on every pass.

I could wrap each object in a `using` block, which would also release it if a draw call throws. The handlers already close with an explicit `gra.Dispose()`, though. Nesting several `using` blocks around the freeze branch, the name drawing and the frame drawing would reshape most of the method. Explicit Dispose calls placed right after last use keep the structure readable and match the existing style. Because of that choice, an exception in the middle of painting still leaks until finalization. I accept that here, since the steady leak on every repaint is the real problem.

A few spots need care. `panelNameBrush` is built elsewhere in the method, so I have to check that it is always a freshly created brush on every path. If any path assigns a shared stock brush such as `Brushes.White`, disposing it would break later painting. The `Resources` bitmap properties probably return a new Bitmap on each access, and that is what makes disposing `icon` correct. I dispose each icon after its conditional draw whether or not it was drawn, because the property access already created it. If any of these properties turns out to return a cached instance, disposing it would break the next paint, so I need to confirm this.

The same leak exists in the sibling controls, so those get the same treatment. One draws the zoom label and channel text, the zoom dash lines with a pen, and then the small-screen overlay with two see-through brushes. Another draws the panel-order letters. The rotated size labels in the first of those also allocate a SolidBrush per string. Switching those to `Brushes.White` avoids the allocation. While I'm in that code, I also need to check that the width and height strings are drawn in the right orientation.

Painting output is hard to unit-test, so the useful check is behavioural. Watch the process's GDI object count while repeatedly invalidating panels, zooming, toggling freeze and showing resize icons. The count should stay flat rather than climb. A second check is that repeated paints still render the panel names, resize icons and frames correctly. That would catch a shared brush or a cached bitmap being disposed by mistake.